When the application settings page is filled again, as Restore Defaults does, the panels created by the earlier fill are not disposed. They pile up as undisposed controls and handles. Each refill should fully release every panel from the previous fill so repeated resets do not leak.

FillProperties on frmMain fills flowSettingsApplication with one panel per setting. Restore Defaults calls it again. My guess is that the second call clears the flow's Controls collection, or only disposes part of it, before adding fresh panels. In WinForms, Clear only detaches controls; it does not dispose them. So the old panels stay alive with their window handles, and maybe with event subscriptions that keep them reachable. The fix belongs at the start of FillProperties. I take a snapshot of the current children and dispose each one, instead of relying on Clear. Disposing a child removes it from its parent, so iterating the live collection while disposing would skip entries. A copied list avoids that. I still need to check for any other place that refills the panel the same way.

The test gets the private field and the private method by reflection and runs them on the window thread. It calls the fill once and checks that there is more than one panel, so the check really exercises multiple panels. Then it fills again and asserts that every panel from the first fill is disposed.